The NLog target that should forward log events to App Center does nothing. Its constructor drops every injected service and its Write method is empty, so errors and warnings from the mobile app never reach analytics. Each log event should show up there, named by its level and logger, with the rendered message and enough context (who, which trading account, which network state) to diagnose field issues.

Today the constructor receives the file logs service, streaming client, user repository, connectivity watcher, debug analytics service and trading accounts service, but keeps none of them. Write has an empty body, so every event routed to this target is silently lost. The sibling targets (the collectible logs target and the console window target) have the same hollow shape and are being filled in alongside this one, so the fix is to store each dependency in its field and give Write a real body. I keep the streaming client and file logs service too, even though Write doesn't use them yet, so the fields stay consistent with the constructor.

In Write I render the line with RenderLogEvent(Layout, logEvent), the same way the other targets do. I send it through _debugAnalyticsService.TrackEvent using "{Level} {LoggerName}" as the event name. Name it that way, App Center groups events sensibly.

The properties carry the message, the username, the selected trading account id and the current network access. TryGetUser can fail, so Username falls back to an empty string. If the user comes back null, the null-conditional yields null, and that probably needs a check against what TrackEvent accepts.

A test should pin down the event name format and that each property key is populated. It should also cover the no-user case.